The view-model code is moving out of the old BrireTo.SDK.VelveDor namespaces into BrireTo.SDK.LDViewModelsStd. Files still carry stale, unused, or old-namespace using directives. These add noise, can break the build once the old namespaces are gone, and hide the real dependencies. Each file should import only what it actually uses, under the new namespace names, and behaviour should stay the same.

This file already sits in BrireTo.SDK.LDViewModelsStd.Base. Its usings include many directives that I believe nothing in the file references. These are LorvaDex.Common.Helpers, LorvaDex.Common.GeneratedCommon, LorvaDex.Common.Strings, LDViewModelsStd.Enums, the Jobs interface and view-model namespaces, Dialogs.DataRequest, AccessRequest, and the two Results namespaces. They probably date from when this base class held more job, data-request and result logic. The migrated sibling files drop their dead usings the same way, so trimming this one keeps the set consistent. I keep Dialogs, Utilities, Interface, the Rx namespaces, CommunityToolkit.Mvvm.Input, and the static import of MessageBoxResult. Those look like they are actually used.

The main risk is that some name only resolves through one of these imports: an extension method, an attribute, or a type named somewhere in this file. In C#, usings are per file, so other partial parts are not affected. Extension methods are the subtle case, because the compiler will only complain if one stops resolving. The real check is a clean build of the project with no new errors and unchanged behaviour. The other migrating files need the same VelveDor-to-LDViewModelsStd rename and cleanup.